The consult button control in the shared component library now goes by the SYRELIN name, not the old RPM one. The forms still declare and build it as RPMBtnCons, so they no longer match the library. They need to follow the rename so the project builds again.

This report form (frmRelWCTotFunc) declares btnFunc as RPMBtnCons. In InitializeComponent it creates the button with the fully qualified Componentes.SYRELIN.Bases.Controle.RPMBtnCons. Both references point at the old class name. Since the library control is now SYRELINBtnCons, both spots have to follow. A field whose type no longer matches the construction would not compile.

I keep the fix to a plain type-name swap. I'm not adding a using alias or a shim subclass named RPMBtnCons. An alias would keep the retired name alive and hide the rename across the many forms that reference the button. Matching the spelling each form already uses, short or qualified, keeps designer files stable and probably won't upset the Windows Forms designer when it regenerates.

Other forms need the same edit. A few also switch their Tipos import to a static using, which this form probably doesn't need, but that is worth a look. A build of the project is the real check. Opening the form in the designer confirms the button still loads with its properties.